The Iron Giant's sword attack looks up its parameters with bare numeric indices: 0 for the base slash and element power, and 16 for the per-charge bonus percentage. Nobody reading the sword state can tell what these numbers mean without cross-referencing the parameter table. The lookups should name which attack slot they use, so the code is readable and a reordered table is easy to catch. Damage must not change.

In IronGiantSwordState.DealDamage, the slash damage comes from Owner.GetParameter(0, 0). Each element attack uses GetElementAttackPower(0). When charged, the multiplier is 1 plus ChargeCount times GetParameter(16, 50) divided by 100. The existing comment explains 16 as the per-charge percentage. Index 0 is unexplained. I want these lookups to go through named values on the IronGiant class, a sword-attack slot and a charge-sword-power slot, so the meaning sits in the code and not only in a comment. I'll use an enum-like ATTACK_NUMBERS group rather than local constants in this state. The indices belong to the giant's parameter layout and will probably be shared by other IronGiant states that currently hard-code numbers too.

The change has to keep behaviour identical. The new names must resolve to exactly 0 and 16. GetParameter and GetElementAttackPower also have to accept the named type, either through an implicit conversion or an explicit cast I still need to check. The defaults of 0 and 50 stay as they are. If ATTACK_NUMBERS doesn't exist on IronGiant yet, it has to be added alongside. The existing comment about parameter 16 can stay, since the number is still accurate. A test should check that slash and element damage, uncharged and with two charges under the default 50, come out the same as before. That means the 2× multiplier still holds.